Pressing Apply To All a second time, after going back and painting again, leaves the old five copies on the hand and adds five more, so stale nails pile up. Each press should replace the previous set, so the hand shows only the latest paint.

Apply_To_All starts by destroying every entry in ExtraPaint. It then instantiates Paint_Manue at temp through temp5 and parents each copy to hand, but it keeps nothing in ExtraPaint. The next call therefore has nothing of its own to destroy. The copies are also not renamed, so Back_Toggle cannot find them by name, and they stay. Rather than renaming them and searching by name, I will record each copy in ExtraPaint. The cleanup loop at the top is already there, and it is the obvious hook. After the destroy loop I will give ExtraPaint a fresh five-slot array. That way its length matches the five fingers whatever it held before, and no destroyed references linger. Each of the five instantiations then fills its own slot.

The test needs a toggle before the first Apply_To_All so there is a painted nail to copy. It checks that hand holds 10 Paint_Manue(Clone) children and that the temp2/temp22 collider state is correct. It then runs Back_Toggle1, toggle and Apply_To_All again. The clone count must still be 10, which shows the earlier copies were replaced and not added to.